Closing the piggy-unlock popup reports the wrong analytics. Pressing the back key sends two popup events for the same close, a CloseClicked and then an OkClicked. Closing through the controller's close path is reported as OkClicked even though the user closed the popup. Each close should send exactly one PiggyUnlock popup event with the CloseClicked value and the step's level, whatever the input. Without that, the close and OK figures for this popup are wrong.

The back-key handler in UnlockPiggyOperation returns early when the operation is completed or a fly-and-close is already running. Otherwise it sends a CloseClicked popup event through its own _levelMapClientEvents and then calls Controller.CloseClicked(). That controller method sends its own PiggyUnlock event, but with OkClicked, before awaiting FlyPiggyAndClose(false). So a back press sends two events for one close, and the second has the wrong value. Any other caller of the controller's CloseClicked, probably the view's close button, is also reported as OkClicked.

I'll make the controller the only place that reports the close, since every close path already goes through its CloseClicked. I'll change its value to CloseClicked and remove the event call from the operation. After that the operation no longer needs ILevelMapClientEvents, so I'll remove the field and the constructor parameter too. The other option, keeping the event in the operation and removing it from the controller, would leave button-driven closes with no report at all.

The constructor now takes one fewer argument. Whatever builds this operation, whether a factory, a DI registration or a direct new, still needs a look to confirm it compiles and doesn't pass an extra argument. The _flyPiggyAndClose guard stays, so repeated back presses still send nothing more. A test should back-press once and assert exactly one PiggyUnlock CloseClicked event with _rewardStep.Level. It should then press again and assert nothing new is sent. It should also call the controller's CloseClicked directly and assert a single CloseClicked event with no OkClicked.